The test harness can only answer message boxes. Any window test that makes the app show a file dialog, such as picking the MEncoder executable in Settings, hangs. Tests also have no easy way to reach private fields other than the main form's encoder. Both are needed to cover the Settings window and the path-choice fix with automated tests.

Right now Media.Start pumps messages and walks a copy of Application.OpenForms. For each form it looks up a private msgbox_text field and skips the form if that field is missing. Message boxes get answered, but a file dialog opened by something like mencoder_textbox_MouseClick through openFileDialog1.ShowDialog would sit there forever. While the harness runs, that dialog probably shows up as a form whose type is named DialogForm. I want to find its control whose text is "Open" and call PerformClick on it as a Button. This check has to come before the msgbox_text lookup, because the `continue` would otherwise skip the form. Clicking inside the loop over f.Controls may close the form while I'm still iterating, so I need to check that this doesn't throw. I'll also update the doc comment.

The new tests need the main form's private settings field and the Settings form's openFileDialog1. So I'll turn the reflection that Encoder does into a general Field(target, name) helper that uses target.GetType(), and have Encoder call it. One limit: this only finds private fields declared on the runtime type itself, not on a base class. That should be fine for MainForm and Settings. The test should check that choosing a MEncoder path writes mencoder_path and leaves mplayer_path unchanged.